The `event` command fires a method on any active object's components, even when that object has no Animator. A real animation event can only come from an animated object, so this lets scripted scenarios do things the game never can. Such calls should be rejected with a clear error, and the help text should say so.

Right now `Event` only checks that the object is active in the hierarchy. It then collects every component that has a method matching the name and argument count, and invokes all of them. Nothing ties this to animation. A test script could "animation event" a plain object, call methods that only animation clips are meant to trigger, and reach states that real play cannot. Because the command models animation events, the object must carry an Animator. I'll add a `GetComponent<Animator>()` null check right after the active check, throwing an ArgumentException that names the object. That way it fails before any method lookup, and the existing "no method" error stays for animated objects that lack the method.

I'll keep the check on the object itself and not on parents or children. Unity delivers animation events to the Animator's own GameObject, so that is the right target. The help line for `event` needs rewording to say "animated object".

Tests should cover three things. An inactive object still reports "not active" first. An active object without an Animator gets the new error even when it has the method. An animated object still invokes every matching component.